The StarCheck Maxi array info keeps its own copy of where the parallel-profile chambers sit (offset, chamber number, position along the profile). The profile extractor already holds the same data in its own tables. Two copies can drift apart without anyone noticing. The extractor's tables are also easy to misread: its LR direction reads the table named for TG, and the other way round. The chamber layout should come from the single source the extractor uses, so that placed chambers and extracted profiles always agree, and the placement should not change.

Today StarcheckMaxiDetectorArrayInfo places the centre profiles from the layout. It then walks two private flat tables, msro_sParallelLR and msro_sParallelTG, each holding 24 triples of offset, chamber and position. An LR entry is placed at (position, offset), so y is the offset. A TG entry is placed at (offset, position), so x is the offset. Both are placed in one loop bounded by the length of the LR table. StarCheckMaxiProfilesExtractor has its own three-dimensional tables, ms_arrTG and ms_arrLR. Each row there is one offset with up to four entries, and unused entries are all zero. I compare the rows I can see against the private tables. The extractor's ms_arrTG matches msro_sParallelLR entry for entry (660, 661, 665, 664, 668, 669 … 692 to 695, 703 to 700). Its ms_arrLR matches msro_sParallelTG (663, 662, 666, 667, 671, 670 …). So the data is the same but held in two places, and the names are crossed.

The crossing is deliberate in the extractor: the LR direction reads ms_arrTG, and every other direction, including TG, reads ms_arrLR. I will not rename or swap the extractor's arrays. That would touch the reading code and risk changing which profile a consumer gets. Instead I make both arrays internal and read them from the array info under local names that say what they mean: arrLR is ms_arrTG and arrTG is ms_arrLR. I add a comment stating the crossing. I also correct the extractor's stale comments, which still talk about Right, Left, Bottom and Top where the code uses LR, TG, TL_GR and TR_GL.

The new tables are row-per-offset with zero padding, so the loop becomes nested. It goes over rows, then over entries while the chamber number is not zero. The zero check matters. Without it, padding entries would call Place with chamber 0 at the point (0, 0), which is wrong. Relying on the zero chamber as a terminator is fine here because real chamber numbers in these tables are all in the 660s to 700s. As in the old loop, a single index walks both tables together, and the stopping condition looks only at arrLR. That is correct only while both tables have the same row count and the same padding pattern. The rows I can see follow that pattern: two entries for ±50 and 100, four for ±200. The hidden −100 and ±150 rows are probably the same, but I should check them before relying on it.

Because the coordinates are built as before, with (position, offset) for LR and (offset, position) for TG, each chamber should end up at exactly the point it had. Adding the DetectorSpecific using is the only other change this file needs.

A test should pin down the actual placement. For every parallel chamber, the position from the array info must equal what the old tables gave. For example, chamber 660 sits at (−25, 50) and chamber 663 at (50, −25). The count of placed parallel chambers should stay at 24 per direction, and no chamber 0 should appear. A second check could tie the two sides together: for an LR profile at some offset, the chambers the extractor reads should all lie on that horizontal line in the array info.